Paging in the chat achievement window's grid drifts. Each page shift is one cell spacing short, so after a few pages the cells sit out of line with the viewport. The page width should include a gap after every column, so that each page lines up exactly with the one before it.

Right now _pageWidth is cellSize.x times NUM_COL plus spacing.x times (NUM_COL - 1). That is three cells and two gaps, 320 for a 100-wide cell with spacing 10. In a GridLayoutGroup, though, the first cell of the next page starts after a full cell-plus-spacing stride. One page therefore spans NUM_COL strides, and the gap between the last column of one page and the first column of the next has to be counted. Without that gap, each page step undershoots by one spacing, and the error builds up with the page index. I'm changing the spacing term to multiply by NUM_COL, which gives 330 in the example, and I'm updating the comment to match.

I'm keeping the formula as a plain stride count rather than adding a correction somewhere else. That way, anything that probably divides or multiplies by _pageWidth, such as snapping, page-tag selection or content sizing, picks up the fix on its own. I still need to check the content width calculation. It might now leave an extra spacing of slack at the very end, which could matter when snapping to the last page. A test should assert that with cell 100 and spacing 10, page n starts at n times 330.